When an orçamento is loaded, reading `CodigoRoteiroEntrega` from the address object goes wrong. The code tries to call `ObterCodigo()` on the result of `ObterRoteiroEntrega()`, which does not fit what that call returns. The delivery route code should load correctly so orçamentos show the right route.

The mapping fills `CodigoRoteiroEntrega` through `c.Read` on `oEndereco`. It calls `i.ObterRoteiroEntrega().ObterCodigo()`, which treats the return value as a route object that has its own code. Because the receiver is `dynamic`, any mismatch only shows up at runtime. I infer that `ObterRoteiroEntrega()` already returns the route code itself, a primitive value, so the extra `ObterCodigo()` call is wrong. That inference still needs a check against the address type. The fix is to read `ObterRoteiroEntrega()` directly and assign its value.

Nearby code suggests another option, a conversion like the `ObjectExtensions.ToInt32` used for `TipoFrete`. I'll keep the read minimal unless the property's type needs a conversion. I still need to check how `c.Read` behaves when `oEndereco` is null or has no route. A test should load an orçamento whose address has a delivery route and assert the code is mapped. It should also cover an address without a route.